After a free boost has been used on one construction, the action panel's construction row keeps showing the free boost for the next construction. This happens even when the next construction is too long to qualify for a free boost. Pressing boost on that row then sends a purchase request straight to the server instead of opening the boost popup, so the player never gets to choose an item or payment. The row should go back to the normal item-boost behaviour whenever no free boost is available, and pressing boost should open the boost popup.

In the action panel's construction row, the refresh after ConstructionHelper.RefreshState only ever moves BoostKind in one direction. If user.Shop.IsFreeBoosAvailable(refToModel) is true, it sets the kind to FreeBoost. If it is false, it leaves the kind alone, and the existing comment says as much. Once the row has shown a free boost for a short upgrade, it keeps that kind for the rest of its life. A later, longer construction then inherits FreeBoost, and OnBoostPressed probably takes the free path and sends BuyBoost rather than opening the popup.

I could add an else branch that resets the kind, or I could reset it somewhere else, such as when the tracked construction changes. The simplest correct fix is to make the refresh state-derived: every time, set BoostKind from the current free-boost availability, FreeBoost when it is available and ItemBoost when it is not. ItemBoost is the row's first, default kind, so this returns the row to where it started. It also covers a construction that stays the same but outlives the free window. Nothing else in this method appears to set BoostKind, but I should check that no other caller relies on it staying sticky.

For the test I need two constructions in a row. The gate, building 202, has a two-minute upgrade, so it gets the free boost. The hospital, type 152, needs a level-2 construction time long enough to be past the free boost's five minutes. I'll edit the static data to 14400 seconds and restore 120 in a finally block so other tests aren't affected.

The test starts the gate upgrade and waits for BoostKind to become 2. It presses boost and expects BuyBoost to be sent. It then waits until the gate reaches level 2 and the forms are closed. Next it starts the hospital upgrade and waits for the row's progress text to begin with "Hospital". After that, pressing boost must open the BoostPopup in the overlay forms without any new BuyBoost call, which I can assert by comparing LastCall before and after. Gold should remain at 50.